When a learner gives a wrong answer, the report sent to the tests server can be tagged with the wrong question. The same can happen to the App Center failure report. This happens when the learner has already moved on by the time the background posting runs. Wrong answers should always be recorded against the question actually answered.

PostWrongAnswer starts a new Thread whose async body builds a Wrong from _question.Id and the answer, then awaits _testsServer.PostWrong. The catch block also reads _question to fill the App Center properties. Both reads happen whenever the thread gets to run. By then _question may already hold a later question, or it may be null. So the posted QuestionId can be wrong, or the Id access can throw. The existing comment even admits this. I capture _question into a local before creating the thread. The closure then sees the question that was current when the answer was judged. The body and the catch both use that local instead of the field.

Capturing the whole question object fits better than capturing just the Id. The catch keeps its null check and its else branch, and those need the object. If the captured question is null, the access to question.Id throws in the try. The catch then takes the else path as before, but now for the right reason. A test should change _question after calling PostWrongAnswer and check that the posted Wrong still carries the original question's Id.